Auscultation queries convert between two parallel auscultation-type enums, one in the common models and one in data access, by numeric value. The scenario case is written as a bare 3. The two enums must be kept in step by hand, and a drift would silently return the wrong dots or pathologies. I want one auscultation type used from storage through to callers, and the scenario case named rather than numbered.

Today the pathology query filters with `pathology.Type == (DataAccess.Models.Auscultation.AuscultationType)spec.AuscultationType`. The dots-by-type query casts the same way, and its summary admits that both enums must stay in step. When the pathology query matches a sound to its dot, it also accepts any dot with the sound's id when `sound.AuscultationType` equals the data-access enum cast from the literal 3. All of this depends on two enum declarations agreeing by position. The magic 3 hides that it means the mixed heart-and-lung scenario set.

I'll have the data-access models use the common `AuscultationType` directly, so the comparisons need no cast and the 3 becomes `AuscultationType.Scenario`. I prefer this to keeping the casts or adding a mapping function, because either would still leave two lists to keep aligned. The numbers are stored as integer columns in the database and the lights config, so the common enum must keep the same ordinal order. The aliases such as `Lung` and `HumanEnvironment` let other callers keep their names without new values. The `Single` lookup, the `ToList` calls and the `dotData.DotId` lookup of marks stay as they are.

The dots query needs the same cast dropped, and the entity property types probably need a look. A test should check that the migration snapshot has no differences from the context model. It should also check that, for each mannequin initializer, listing pathologies per stored type returns every pathology and every sound's dot.